The schedule template code and the logging class contain misspelled identifiers that make them harder to read and search. In the template reordering methods, the copied entry is held in a local called `olldCurTemp`. In the logging class, the base path field is called `strLogFileVasePath`, although it holds a base path and is assigned from `strInLogFileBasePath`. The template save routine also copies `strTemplateFilePath` into a local that adds nothing. I want these names corrected and the redundant local dropped. Template reordering, template saving and log file naming must behave exactly as they do today.

Two template index-moving methods follow the same steps. Each looks up the entry at `iIndex` through `mGetDataHdr` and copies it into a new `YoteiTemplate` named `olldCurTemp`. It deletes the original, sets the indices on both templates, re-adds both with `mAddDataWithSort`, then calls `mSortAndOptimizeData(10)`. The doubled "l" is just a typo. In both methods I'll rename it to `oldCurTemp`, which matches the neighbouring `oldIndTemp`. The variable is local, so nothing outside these methods refers to it.

In the XML save routine, `strFilePath` is assigned from `strTemplateFilePath` and used only in the `xdCurXmlDoc.Save` call. I'll pass `strTemplateFilePath` directly and drop the extra name. The try/catch around the save stays as it is, so failures go through the same handler. I could have renamed the local instead of removing it, but an alias with no added meaning is just noise. The logging class has the same kind of typo. `strLogFileVasePath` should be `strLogFileBasePath`, which matches the parameter `strInLogFileBasePath` it is assigned from. Since it is a private field, I need to rename it at the declaration, at the check and the path concatenation in `_mGetLogFilePath`, and at the assignment in the setup method. Missing any of them would break the build.

None of this should change behaviour, so the compiler is the main check. Before building I'll search for any leftover `olldCurTemp` or `strLogFileVasePath`. A regression test should confirm that moving a template swaps the two indices and leaves the list sorted. It should also confirm that saving writes to `strTemplateFilePath`, and that the log path is still the base path followed by an underscore, the date and ".txt".